Our play-mode test classes each carry their own private one-line helper that finds a view by name and takes its component. The fight tests that lack one spell out the find-and-get-component call inline at every use. The lookup should live once, on the common test base, so every suite reads the same way. Separately, the fight-result record test never checks a losing camp shown on top: its second case switches to a good-side player and also flips the result to a good win. It should keep the werewolf win and confirm the top and bottom results swap for the losing viewer.

Today the fight-more tests fetch views by calling Commands.Find with a path and then GetComponent for the view type, written out in full each time. That covers UIFightResultView, UIFightHistoryView, UIVoteTicketsView, UIReportView and UIFightPlayerHeadIcon. Meanwhile ShopTests, LobbyTests, SocialTests, AccountTests and FightTests each declare their own static View<T> with the identical body. The only difference is whether the parameter is called path or name. That is six copies of one idea, and the inline form makes these assertions noisier than the ones in the neighbouring suites.

I am putting a single protected static View<T>(string name), constrained to Component, on the abstract Play base next to Show and Called. I am deleting the private copies from the other suites. In this file, every inline find-and-get-component becomes a call to View<T> with the same path string. That includes the nested one, "PFBFightHeadIconView/HeadIcon3". The behaviour is unchanged: View<T> does exactly what the inline code did, so a missing object still fails the same way it did before. I considered keeping per-class helpers, but the bodies match, and once the base defines the method, private copies in subclasses would just hide it for no reason. They have to go in the same pass. Helpers that really differ stay where they are, such as AccountTests' Inside and FightTests' Head, which walk children or pick a seat.

The second thing is the fight-result record test. Its first case is viewed as user 101, a werewolf, on record 7 with wfrWereWolfWin. It checks that the top title is the werewolf camp with the victor sprite, that P1 is on top, and that P2 and P3 are at the bottom. The second case currently switches to user 102, a seer. It also sets the record's result field to wfrGoodPersonWin, and its comment says the good camp wins. So both halves assert the same shape: the viewer's own camp on top and marked victorious. That leaves unchecked the case where the viewer's camp lost, and where the view has to put the fail sprite on top and the victor sprite at the bottom.

I am dropping the NativeCore.Set on the result field, so the record stays a werewolf win and only the viewer changes. The comment then says the good side is on top and lost. After closing and reopening the record, the test should pin down several things. The top title is 好人阵营. m_imgTopResult is m_sprFail and m_imgBottomResult is m_sprVictor. The top heads are still P2 and P3. No engine exceptions are raised. Keeping the title and head assertions matters because they show the layout is driven by the viewer's camp, not by the winner. Only the sprites should follow the outcome.

One edge case is that the first case already sets the record to a werewolf win. Reopening the same item without touching the result field means the view has to re-read the account's UserId when it is shown again. It must not keep the previous orientation. Reusing the same view instance across close and reopen is what the test already does, so the fetched view reference stays valid.

The vote-view condition rewrites and the ConfigDataUtility simplification going in alongside are separate, and they do not affect these tests' expectations. I still need to check that no other suite defines a conflicting View member with a different signature before removing the copies.